The object parser hangs on projects where two headers include each other: include resolution loops without end and never finishes. It should stop once every reachable header has been found. A second failure: the directory-pruning step throws when a collected include directory does not exist on disk. Such directories should simply be dropped, not crash the parse.

Right now the include walk keeps a `lines` work queue. For every include that resolves to an existing file it calls `record.Add(fileName)` and then `_getIncludeLines(fileName, lines)`. `Record.Add` ignores a path it already holds, but nothing stops the same header's include lines from being queued again. So with A including B and B including A, the queue never drains. The fix is a per-source `visited` list. A header's lines are queued only the first time it is seen. The `record.Add` call and the directory bookkeeping after it still run on every hit, so what gets recorded stays the same. I use a List with Contains because header counts are small. A HashSet would also do, but a List fits the existing style. The comparison is exact string equality, so a header reached through differently spelled paths could still be processed twice. Depending on how the include directories are joined, that could probably still keep a cycle going, which is worth a look.

The pruning loop calls `Directory.GetFiles` on each collected directory, and that throws for a path that doesn't exist. Checking `Directory.Exists` first, with the existing remove-and-decrement, drops those entries instead. A test should parse two mutually including headers and check that it terminates with both recorded. It should also include a nonexistent include directory and check that it is pruned without an exception.